In the material legend dialog, if an error occurs while updating dialog data, the busy flag stays set, so later updates are blocked. The failure is also reported as up to date. After a failure, updates should keep working and the caller should be told something went wrong.

In the dialog-data update method, `this.updatingDialogData` is cleared only on the normal path, just before `return result`. If anything in the try block throws, for example while writing `LambdaColWidth` from `lambdaColumnWidthEditor.Value`, the catch block logs the stack trace and returns `UP_TO_DATE`. The flag is never cleared, so the dialog probably refuses every later update, and the caller is told everything is fine. I will clear the flag inside the catch as well and return `PROBLEM_OCCURRED` so the caller can react.

A `finally` block would also work. I am keeping the explicit reset in both paths so it matches the existing structure and the updated comment. If logging itself throws, the flag is already cleared first. I should check that callers handle `PROBLEM_OCCURRED` sensibly and do not, for instance, loop on retries. A test should force the try block to throw, then check that the result is `PROBLEM_OCCURRED` and that a later update still runs.